This maintenance screen in the QUADEDOR.SVC01 namespace no longer builds against the current shared template and user-control library. It still uses the library's old names for the form layout style, the toolbar buttons and the row container state, and it calls the out-succor standard list service with an older argument convention. Other screens are being moved to the unified naming. This one needs the same treatment so it compiles again and keeps its behaviour: the same layout, toolbar actions, add/save/multi-language handling, list loading, and the "data changed but not saved" warning.

Right now the form sets `SelectedStyle` to `STStyle.SS2`. It builds `CommonButtons` from the `BTN_` family (`BTN_NEW`, `BTN_SAVE`, `BTN_CANCEL`, `BTN_MULTI_LANGUAGE`, `BTN_QUERY`, `BTN_REFRESH`) and dispatches on the same names in the toolbar switch. Its two guards compare `CurrentRowState` against `ContainerState.Saved` before warning with message "30733". It also fills the list through `proxy.GetOutSuccorStdList(ref infoList, loginkey)`. The sibling screens I'm converting show the library now exposes one vocabulary: `STStyle.STSP`; `ToolButton.Add`, `Save`, `Cancel`, `MultiLanguage` and `Refresh`; and `ContainerState.NotModify` as the "clean, browsing" state. The old identifiers are probably gone, so this file fails to compile rather than misbehaving.

The fix is a rename. The form keeps its `PrimaryKey = "ID"`, `HasRetrievePanel = false`, the customer-group 11 branch, and the `l_indexButton = 91` handling for self-defined buttons. `Saved` maps to `NotModify` because both mean "no pending edits". That keeps the unsaved-data check meaning the same thing in both guards. Query and refresh both become `Refresh`, since the new set seems to have no separate query button. That leaves `Refresh` listed twice in `CommonButtons`. I'll need to check how the toolbar treats a duplicate entry.

The proxy signature change is why `ref` becomes `out`. The regenerated client probably declares the list parameter as output. Pre-allocating `infoList` is harmless with `out`: the service overwrites it, and the code after the call only reads the result when `resk` is true. I'm also adding a `GlobalClass` alias to `QUADEDOR.Global.GlobalClass`, as two of the other converted screens do. The several imported namespaces likely now expose a type of that name, and an unqualified reference would be ambiguous. Other screens in the migration need matching edits. The shared library's enum members should be confirmed against what I'm using here.

A test or manual check should cover the following. The form opens with the single-panel layout. Add, Save and MultiLanguage reach `DoAdd`, `DoSave` and `DoMultiLanguage`. Refresh reloads through the proxy and populates the grid when the call succeeds. The 30733 warning fires only when the current row has unsaved edits, not on a clean row. Customer group 11 still gets its extra buttons and default-branch handling.